When the machine's regional settings use a comma as the decimal separator, as German does, opening a CSV of cell positions goes wrong. Coordinates such as "20.7" are not read as they are written in the file, so cells are drawn in the wrong place or the file does not load at all. The file format always uses a dot. The CSV should load and draw the same way on every locale, and a test should cover this.

The CSV loader in SlideSeqReader splits each line on commas. It then turns columns 1 and 2 into pixel coordinates with a bare float.Parse, followed by a cast to int. This happens in two loops: the first finds the largest coordinate to size the image, and the second places each cell and looks up its type in column 3. A bare float.Parse follows the thread's current culture. Under de-DE the dot in "20.7" is not the decimal separator, so the value is probably read as something far larger or rejected outright. The image size and the cell positions then no longer match the file.

The data format is fixed and independent of the user's locale, so I am passing CultureInfo.InvariantCulture to every one of these parses. Changing the thread culture at startup would also fix it, but that would quietly affect everything else in the program that formats numbers for the user. The format provider belongs at the point where the file is parsed. Both loops need the fix. If only one is changed, the sizing pass and the drawing pass disagree.

For the test, I am turning the existing colour test into a theory that runs under the invariant culture (the empty name) and under de-DE. ThreeTypes already contains "20.7", which is exactly the value that exposes the bug. The test sets CultureInfo.CurrentCulture and restores it in a finally block so it does not leak into other tests. It checks that the image is still 350 by 350 and that the same pixels carry the same colours under both cultures.